The ship fitting control in ShipUserControl is hard to read. The code that clears the fitting slots, fills them from a ship's contents, and exports the layout uses throwaway local names such as tempPB, tempString, temp and test. The same concepts get different names from one block to the next, which makes the slot-handling logic harder to follow and review. Please give these locals names that say what they hold, and use the same names wherever the same idea appears. Behaviour, slot ranges, tooltips and the exported file format must stay exactly as they are.

ShipUserControl works with slot picture boxes in three places. In ChangeItem, a reset loop runs i from 1 to 8 for the low, mid and high boxes and from 1 to 3 for the rig boxes. Each box is looked up in fittingLayoutPanel.Controls by a built name such as "lowbox" plus the index. Its Image and Tag are cleared, and its tooltip is set to "Empty Low Slot" or the matching text. Next, each fitted item is mapped from its Flag to a box: Flag minus 10 for lows, minus 18 for mids, minus 26 for highs, minus 91 for rigs. The picture is shown, Tag is set to the TypeID, and the tooltip is set to the TypeName. Last, the export handler reads the ship's slot counts from attributes 14, 13, 12 and 1137. For each slot up to those counts it writes either the fitted module's TypeName or the fallback line that the code writes for an empty slot.

Nothing is broken. The problem is naming. The same two ideas, the control name being built and the PictureBox it resolves to, are called tempString/tempPB in some places, test/temp in others, and the ship's ItemInfo is also called temp. So "temp" means a PictureBox in one method and an ItemInfo in another. A reader has to check each block to learn which one it is.

I'll use boxName for the built control name and slotBox for the resolved PictureBox everywhere, and shipInfo for the ship's ItemInfo in the export handler. These names state the role without repeating the slot type, which the string literal already gives. I considered pulling the repeated reset, assign and write blocks into helper methods, since the structure clearly invites it. I'm not doing that here: it changes control flow and would mix a behavioural review with a naming one. A pure rename can be checked by eye and carries almost no risk. Deduplication can follow separately.

Scoping needs care. In ChangeItem the reset section declares slotBox once outside the loops, as tempPB was, and declares boxName inside each loop body. In the item-mapping branches, boxName and slotBox are declared fresh inside each if/else block, just as test and temp were. C# forbids a local in a nested block from sharing a name with a local declared in an enclosing block, whose scope covers that whole block. So I still need to check that the mapping loop is not nested anywhere inside the block where the outer slotBox is declared. If it is, the compiler will reject the shadowing. The outer declaration sits at method level, so this check matters. The mapping code probably sits in a separate loop that is a sibling, not a child, but a sibling loop in the same method is still inside that scope. If the compiler complains, I will rename one side.

Nothing else should need to change. The variables are locals, so no other file refers to them. The string literals, flag offsets, attribute IDs, loop bounds and tooltip texts all stay the same. The casts to int on Tag and the lookups into MainForm.Items also stay the same.

No new test is needed for behaviour, because none changes. What I want to hold steady is that the project still compiles, given the scoping concern above. An existing or quick manual check should still show that a fitted ship puts modules in the right boxes with the right tooltips, that switching ships resets every slot to its "Empty … Slot" tooltip, and that the exported layout file is identical before and after for the same ship.